When any role's deity weapon expires, the expiry handler removes that weapon id from the hero's own owned list. If another player's weapon expires and shares an id with one the hero owns, the hero loses his weapon. Only the hero's own expiry should change what he owns. Every role's looks should still be cleared as before.

In parseData, the handler reads shenbingID and roleId. It then removes shenbingID from ShenBingHasDic, the hero's owned dictionary, whenever the key is present. If the key is absent, it logs an error. It does this whoever roleId names. After that, it clears the looks of the role with roleId, but only if that role shows this weapon's model. So an expiry for another player in the map either strips the hero's matching weapon or logs a false "not owned" error.

I will get the hero from HKSpriteManager and compare hero.Data.id with roleId. The owned-list removal and the error log will run only when the two match. I will guard against a null hero so the handler still works before the hero exists. The looks-clearing step below stays as it is for every role. A test should have the hero own a lance, have another player wear the same lance, and then expire it for that player. The test should check that the hero still owns his lance and that the other player goes back to his own gear, his greaves.